When a button on the shared Window02Zahyou popup runs a callback that opens another popup, the new popup never appears. It gets hidden straight away, because the window closes all its panels only after the callback has run. Chaining dialogs, such as going from the bonus panel straight to an error panel, should work. The panel the callback opens should stay visible.

Each button handler currently plays the pirori sound, invokes its delegate (modoruDelegate, dougaDelegate or codeDelegate), and then calls close(). close() hides all five mutually exclusive panels, so any panel the delegate just opened through Window02Zahyou.show is hidden again immediately. A comment in the bonus-back handler even describes this behaviour. The fix is to call close() before invoking the delegate in every handler. That covers the bonus-back, modoru, douga and code handlers, so the callback runs on a clean window and whatever it shows stays up. I prefer reordering over having callbacks defer their show, because reordering fixes every caller in one place. I also update the class summary and drop the stale comment.

The delegates may be null, and that path still just closes. The sound still plays first. I should check that no existing delegate relies on the panel still being visible while it runs; probably none do. A test should show the p_bonus panel with a modoruDelegate that shows p_cerror, click onClick_button_bonusback, and assert p_cerror is active. The existing checks that all panels end inactive and pirori plays once per click must keep passing.